Employee display names on the time-off request page are written into labels as raw HTML. A name containing characters such as "<", ">" or "&" renders as markup instead of appearing literally, which garbles the page. Names should show exactly as entered, both for enabled employees and with the disabled marker. The same applies wherever the other time-off screens show names.

On this page, LblOnceSaved and LblEmployeeNameValue both take their text from GetDisplayName(timeOff.User.UserName). Whether the disabled suffix is added depends on IsEnabledEmployee, checked against EnteredById for the first label and EnteredForId for the second. A Label writes its Text into the page unchanged, so whatever is stored in a user's name goes straight into the HTML. To fix this, I wrap each GetDisplayName call in Server.HtmlEncode. I leave the selection logic as it is.

I encode only the name and not the whole expression, so DisabledText is appended after encoding. DisabledText is our own constant and probably carries markup or wording that has to render as it does now, and encoding the full string could change how it looks. The same rule applies to the other screens that show names: hyperlink text, grid cells (including login name and email), the header full name, report rows and the error message built with approverName. Each of those gets the same per-value wrapping. I'm not switching to encoded controls or an Encode flag, because that would touch markup across many pages. A test should use a user whose first or last name contains angle brackets and an ampersand, and check that the text appears literally in both labels. It should also cover a disabled employee, where the name is still encoded and the disabled suffix renders unchanged.